The code that pushes each active driver's mic angle into its form label stores the formatted text in a throwaway local string first, then passes that local to CrossThreadUpdateUI. The same pattern shows up in several other files: single-use locals sit between a value and the one call that uses it. This is pure noise. It makes the update blocks longer and harder to scan. The code should read more directly, and the behaviour, formatting and thread-safe UI path must stay exactly as they are.

Right now, for each of tweeter, midrange1, midrange2, woofer1 and woofer2, the method checks isActive. If the driver is active, it formats angleToMicDegrees with the shared specifier into a local string such as angleMicToTweeterText, then hands that to CrossThreadUpdateUI.FormControlTextUpdate along with the matching label. Each local is used once and only on the next line. Nothing else in the block reads it, and it does no extra work such as validation, logging or reuse. So I can pass the ToString(specifier) expression straight into FormControlTextUpdate.

I'm keeping everything else in the block as it is. The isActive checks stay. The calls still go through CrossThreadUpdateUI rather than writing Text directly, and the comment at the top requires that. The format specifier stays the same. The order of evaluation doesn't change in any way that matters, because the argument is still computed before the call, on the same thread.

I considered going further, for example folding the five near-identical blocks into a loop over a driver-to-control table. That would change the structure and could change the order in which controls update, so I'm leaving it for a separate piece of work. This pass only removes single-use locals.

The same cleanup applies in the related files: the title suffix for the Averages window, the file name passed to DisplayAveragesWindow, the list copy added to offAxisSPL, the SetCircuitOrder arguments, the NumericUpDown cast, the Items collection, and the useFilter bools. Each of those locals is also read only once.

A test isn't really warranted for a behaviour-neutral inline. If one is written, it should check that each active driver's label receives the angle formatted with the specifier, and that inactive drivers' labels are left untouched.